In the lobby-code clipboard builder, the loop over installed BepInEx plugins uses a clipped loop variable, `plugIfo`, that reads like a typo. I'd like it renamed to a clear, full word so the code is easier to read and search. The clipboard output should not change.

The method builds a StringBuilder text for the clipboard: a lobby code header, the lobby ID, a plugins-used header, then one tab-indented bracketed entry for each item in BepInEx.Bootstrap.Chainloader.PluginInfos, and then game info. The loop variable `plugIfo` is an unclear abbreviation and looks like a misspelling. It is not the only non-descriptive name in this block. I'll rename it to `pluginInfo`, the obvious full form that matches the collection's name.

The rename has to cover both the foreach declaration and the `.Value` use in the interpolated string. The variable is local to the loop, so nothing outside it depends on the name. I'm leaving the nearby `pluginsUsedHeadr` alone. It is also misspelled, but it is probably declared elsewhere in the file, so renaming it would take a wider edit. Nothing in the behaviour changes. A check only needs to confirm that the clipboard text is the same as before, with each plugin still listed on its own line.